In mission mode, the flag that decides whether to report the "all missions complete" achievement is called bIsAnyMissionComplete. It only stays true when every mission is above 0%. The name says the opposite of what the check does, so future edits could easily break the achievement logic. Rename it so the name matches its meaning.

In the mission branch of PlayerScore, the flag starts true and the code loops over mission ids up to Constants.ThreeStarsNb. The first mission whose GetMissionPercent is 0 clears it and breaks out. If it survives the loop, the code reports Constants.AchievementAllComplete. So the flag is true only when no mission sits at 0%, which is an "all" condition, not an "any" one. The sibling flag bAreAllMissionsPerfect already follows the "all" wording. I rename the flag to bAreAllMissionsComplete and leave the logic alone.

The variable is local to this branch, so the rename touches only its declaration, the clear inside the 0% check, and the if that reports the achievement. Nothing else should reference it. Behaviour stays the same, so there is nothing new to test. An existing check that the achievement fires only when every mission is above 0% would still be a useful guard.